The job-building code for the kitchen is hard to read because its local names mislead or say nothing. A variable called groupSlot holds a WorkStationGroup, not a slot, even though the same lines also deal with real slot lists. The salad and tomato jobs use df for a drop task and w for a wait task. Anyone tracing which station a job targets has to stop and decode these names. I want names that match what each variable holds, with job creation, station choice and task order working exactly as they do now.

The static job builders all pick stations the same way. They take a list of WorkStationGroupSlot from WorkStationController (WorkStationGroups, StorageGroups or FinalGroups), choose one at random and read its WorkStationGroup. Then they ask that group for a station, either through GetWorkStation or, in CreateFinalDropTask, by indexing WorkStationSlots directly. Every one of these places stores the group in a local called groupSlot. That is the root of the confusion. The slot is the list element, and what we keep is the group. In CreateFinalDropTask this reads especially badly, because groupSlot.WorkStationSlots looks like a slot holding slots.

My fix is to rename the local to group in CreateJob, in the pickup and drop task helpers, and in CreateFinalDropTask. I considered renaming it to workStationGroup to mirror the type. But group is short, it doesn't clash with the existing workStation, workstation and storageStation locals, and it reads naturally next to groupSlots. C# treats group as a contextual keyword only inside query expressions, and none of these methods use LINQ queries, so it compiles as an ordinary identifier. It is worth a quick check that no field or property named group exists on this class that a reader could mistake it for.

In the salad job builder, df becomes dropTask and w becomes waitTask. dropTask is deliberately reused, first for the salad drop and then for the tomato drop. That reuse carries meaning. The tomato drop is created with the salad drop's station so both ingredients land in one place, and workStationSalad is then reassigned from the new drop task. I keep that flow as it is and only change the names. Likewise, in CreateJob the group variable is still reused for the storage pick after the work-station pick, because splitting it into two variables would add nothing.

The main edge case is behaviour drift. This code depends on Random.Range, so any reordering of calls would change which stations get picked for the same seed. I leave the order and number of Random.Range calls alone in every method, along with the arguments passed to the PickUpTask, DropTask and WaitTask constructors and the WaitFor calls. The existing comments about the shared station, the wait on both drop tasks and the direct slot pick in the final drop still describe the code correctly. They only need to keep sitting next to the renamed variables.

The same readability pass applies elsewhere. In the camera input handler, the vector2 parameter of InputOnMoved becomes diff, since it is passed to Move as a movement delta. In GetDistance, aTarget becomes targetPosition. A few comments in the task classes are also corrected so they match what the code does: the pickup's free-station note, the out-of-range note after a move, and the wait task's completion behaviour. Those comment fixes describe existing behaviour. They are not behaviour changes, and I'm not touching the logic they describe.

For testing, the change should be provably inert. A test that seeds Random and builds the simple job and the salad jobs should produce the same stations, the same roles, the same number of tasks per job and the same task types in the same positions as before. In particular, the tomato drop must target the same station as the salad drop, and the chef's wait task must wait on both jobs' second tasks. Beyond that, a clean compile and a play session where trainees and the chef complete a salad are enough.